The drama playback test switches to the login scene once the episode finishes, on the claim that login waits quietly when there is no server. That claim is not something the test should lean on, and if login changes or tries to reach a server, the test fails for reasons unrelated to drama playback. The test should instead end on a scene that plainly needs no server, so it checks only that narration and talk play in order and that the requested scene change then happens.

The test builds a ChangeSceneParam naming "login", passes it to DramaDataManager.Instance.RequestChangeScene with "test/1/1", taps through the lines, and then expects SceneManager.CurrentScene.name to become "login" within 300 loop steps with m_errors staying empty. Part way through it also asserts the current scene is not yet "login". The trouble is that login is a real flow scene. The comment only says it waits quietly with no server, and that is fragile: if login ever reaches out to a network, logs an error, or redirects to another scene, the final check on the scene name or on m_errors fails for reasons that have nothing to do with drama. I want a target scene whose startup needs no server, and "in_app_purchase_init" seems to be the store set-up scene that fits, though I should confirm it logs no errors when run offline.

The fix is just to swap the scene name in all three places and to update the comment. The scene name appears as a string in those three places, and they must stay the same or the test turns meaningless. The "not yet changed" check before the last tap matters most, because it proves the change happens only after the final line. The other ChangeSceneParam flags stay exactly as they are.